The special music object exists in the menu, but nothing plays it when a ride starts, and nothing carries it into the ride. It should continue from the menu into the ride, stop on pause, and resume at the music volume. It should stop once the player returns to the menu.

Right now the menu scene only creates a bare NYMusic object. It has no audio of its own. It is rebuilt every time the menu loads and is left behind when the scene changes, so a ride has no special music to control. I'm giving it a looping AudioSource and making it persist with DontDestroyOnLoad. I create it only when NYMusic.Instance is unset, so returning to the menu doesn't produce duplicates. Playback is driven by "SpecialMusicOn" and "SpecialMusicOff" events rather than direct calls. That way the pause logic, the ride start and the menu can each fire the event that fits without holding a reference. Turning it on applies UserSettings.MusicVolume and skips Play when the music is already playing, so a resume doesn't restart the track. The senders of these events still need checking.

In the existing pause test I extend the checks. The special source should be silent after the first Escape. After the second Escape it should be playing again at volume 0.5, which is probably the test's music setting. After pausing, clicking Menu and waiting for the "menu" scene, it should be stopped.